The filesystem readers are hard to follow because several names say the wrong thing. The FAT32 reader stores its FAT and data-area positions in fields whose names suggest volume-relative values, but they already include the volume start and are absolute offsets into the source. The shared partition read helper has a name that does not say it returns a byte buffer. A loop variable in the long-file-name decoding is cryptic, and one multiplication carries a needless cast. Rename these so each says what it holds, without changing any behaviour, so the offset arithmetic can be checked by reading it.

In the FAT32 reader the constructor sets `_fatRel` to `vol + reserved * _bps` and `_dataRel` to `_fatRel` plus the size of all FAT copies. Both start from `vol`, so they are absolute positions in the source, not offsets relative to the volume. `ClusterOffset` and `ReadFat` use them directly as read positions, which is correct, but the "Rel" suffix makes a reader wonder whether `vol` still needs adding. I'll rename them to `_fatOffset` and `_dataOffset`. That matches how they are used and doesn't imply anything about a base.

The shared helper `PartitionReader.Read` returns a `byte[]?`, or null when the read fails. Nearly every stream type has a method called `Read` that fills a caller's buffer and returns a count, so the bare name invites the wrong guess. I'll rename it to `ReadBytes`. Changing the name only, and not the signature or null-on-failure contract, keeps every call site a mechanical edit. In this file those are `TryOpen`, the FAT sector fetch in `ReadFat`, and the directory cluster read. The same rename has to reach the exFAT reader, the NTFS reader, `VolumeDetector`, and the helper's own definition, or the build breaks. I should also search for any other callers.

While I'm in the sibling readers I'll fix their matching names so the readers stay consistent. exFAT has the same `_fatRel`/`_dataRel` pattern, and both values also start from `vol`. Its `_bpsTotal` is simply bytes per sector. In the NTFS reader, the field `usOffset` is set from the constructor argument that `TryOpen` fills with `bps`. It is the sector size, not an update-sequence offset, so it should be called that. `VolumeDetector` slices the ext superblock into a span called `se`, which reads better as `superblock`. A few NTFS locals and a redundant temporary go the same way.

Two small items in this file need care. In the LFN decoding, the tuple `(o_, n)` names the start byte offset of each character group (1, 14 and 28) and the character count. `start` says that. The slice `e[(start + i * 2)..]` is otherwise unchanged, and so is the stop on 0 or 0xFFFF. In the deleted-file path, `reused` multiplies `declared.LongCount(...)` by `(long)ClusterBytes`. `LongCount` already returns a long, so the product is computed in 64-bit whether or not `ClusterBytes` is cast. The cast is noise, and dropping it can't change the result.

I considered going further, for example turning the absolute offsets back into true volume-relative values and adding `vol` at each use. That would touch the arithmetic in `ClusterOffset` and `ReadFat`, including how FAT sectors are aligned and cached by key. The point here is to rename without changing any computed value, so I'm keeping the values as they are and correcting the names. Comments that describe the arithmetic, such as the cluster-1000 example and the cache-bound note, still hold and stay as they are.

Since nothing behavioural changes, the main check is that the project compiles with no stale references to the old helper name. After that, the existing reader tests should pass unchanged. If there is no coverage yet, a useful test opens a small FAT32 image at a nonzero volume offset. It should pin down that a file's cluster chain resolves to the right data, and that a long name spanning all three LFN character groups comes back intact. Together those exercise `_fatOffset`, `_dataOffset` and the renamed group loop.